The Standard Journal to Audicon AKO converter has fallen behind the journal model it depends on. The tax classification names, the Standard Journal metadata lookup and the AKO row types have all changed, so the converter no longer builds. It needs to follow those model changes and keep working as before. Each VAT line should still get the right VAT key, whether it comes by classification or by rate. Every receipt should still become an AKO transaction row.

The converter's constructor gets the Standard Journal metadata by passing the `StandardJournalDK.VERSION_STANDARDJOURNAL_DK_GOBD_10` constant. When it builds VAT lines, it checks `taxrate.TaxrateClassification != TaxClassification.None`. If that holds, it uses `pVatTable.GetIDByType`, and otherwise `GetIDByRate`. It also creates `LinesVatRow` and `TransactionRow` with parameterless constructors. Elsewhere, `TaxClassification` now has members such as `Standard`, `Lowered`, `AverageOther`, `Average` and `NotTaxable`, and the "no classification" value is `Unknown`. `AudiconAKODK` now calls a base constructor that takes two extra arguments, and the row types appear to need a constructor argument as well. So I switch the sentinel check to `Unknown`, which keeps the same branching meaning. I pass `null` to both row constructors, as `AudiconAKODK` does with its new parameters. I request the Standard Journal metadata with an empty version string, which probably resolves to the current or default version. I still need to confirm that `GetMetadataByType` handles "" that way and does not throw.

The risk is in the classification fallback. A `taxrate` whose classification is `Unknown` must still reach `GetIDByRate`. A classified one must find its key through the renamed entries in the VAT definitions. I also want to check that a null argument to the row constructors is acceptable and is not later dereferenced. A test should cover three things. It should convert a receipt with a `Standard` rate and get the 19% key, and one with an `Unknown` classification and get the rate-based key. It should also construct the converter and assert that the metadata lookup succeeds.